The XML doc comments on the cover letter template client's Create and CreateRequest say that Description and IsDefault count toward uniqueness and a duplicate check. Callers may rely on that promise. The comments should state only which fields are sent, with no claims about duplicates.

Right now the summary on Create says the same file in the same project with a different description becomes a separate template. The summary on CreateRequest says it carries the same fields as Create "for the duplicate check". Each method only builds a ProjectCoverLetterTemplate from the project, file, description and isDefault and passes it on. Whether anything rejects or merges duplicates is probably decided further down, perhaps by the server or the base request helper, so this client should not promise a rule it does not own.

I could document the real uniqueness rule in detail instead. That would tie these comments to behavior decided elsewhere, and they would drift again. So I am rewording them to say what is sent. The sibling FileBinding client has the same wording about revision and isSource, so it needs the same treatment, and other clients probably need a look too. Nothing here changes behavior, so no new test applies; the build and doc output just need to stay clean.